The protected method that refreshes a unit's sprite tint each frame is spelled "UpdateSpirteColor", with the letters transposed. The typo makes it awkward to search for and read. The method should carry the correctly spelled name, and its behaviour should not change.

In the per-frame update, after UpdateHitPoints(fTime) runs, the code calls UpdateSpirteColor(fTime), and after that UpdateDebuff(fTime). That method decides the sprite's color. For example, a follower (Flag.kFollow) still in State.EnterSence is kept fully transparent through SetColor with zero alpha. The only problem is the misspelled name, so I want to rename the declaration and its single call site here to UpdateSpriteColor. I am not going to add an alias or wrapper under the old name, because that would just keep the typo alive.

The method is protected, so subclasses could call or hide it. I still need to check the project for any derived class that calls or redeclares UpdateSpirteColor, since that would break the build or quietly stop hiding the method. The body, the argument and the call order all stay as they are. A compile is the main check. A quick look that a follower entering the scene is still invisible until it starts moving confirms nothing else changed.